An assembly reference can only be built from a file path plus an assembly model. It also lacks the lookup forms that symbol resolution probably expects of other scopes: a full-name search with cache and completeness options, and an extension-method query. References should be creatable from a bare path or a loaded assembly's name and answer those lookups.

Today `AssemblyReference` takes a file path and an assembly model in its one constructor. It exposes `FilePath` and a `FindElementByFullName(fullName, searchInNestedTypes, caseSensitive)` that returns null when there is no model. Callers that only have a path, or a `System.Reflection.AssemblyName`, cannot create one. The lookup code being added next to it, such as the extension-method cache and the source cache, probably asks scopes for a four-argument full-name search and for extension methods by namespace and name. I will add a path-only constructor and an `AssemblyName` constructor, both chaining to the main one with a null model. The `AssemblyName` constructor turns `CodeBase` into a local path through `Uri`. That throws if `CodeBase` is null or not a URI, which is worth a look at the call sites.

The four-argument overload delegates to the existing search with nested-type search on and ignores `cache` and `complete`. The reference has no cache of its own to honour, so passing them through is pointless. `FindExtensionMethods` returns null for now, so every caller has to treat null as "none". Tests should pin that a null model yields null from both lookups, that `FilePath` is kept by the path constructor, and that a file-URI code base becomes a local path.